The window designer's own chrome does not always follow the Studio's light or dark theme. Elements painted with Studio brushes, such as the alignment guides shown while dragging, can come out in the wrong variant's colours, which makes them hard to see against the canvas. The designer toolbar's icon buttons are also not square: they are narrower than they are tall, so they look cramped next to the rest of the toolbar. Designer chrome should always use the Studio's current light or dark colours, whatever theme the previewed window uses, and the toolbar icon buttons should be square.

Today GetStudioBrush is a static helper. It asks Application.Current for the resource under the application's ActualThemeVariant and falls back to the given brush when there is no application or no matching brush. The view already has ResolveStudioThemeVariant, documented as "the Studio's own light or dark variant, whatever the previewed window uses", but the static helper cannot call it. So Studio-brushed chrome is picked by whatever variant the application reports rather than the variant the designer has decided is the Studio's. The lookup also starts at the application and skips any resources defined on the view or its ancestors. The instance helper GetBrush just below already resolves through this.TryFindResource, so the two helpers differ for no clear reason.

I will make GetStudioBrush an instance method that calls this.TryFindResource with ResolveStudioThemeVariant(), keeping the same signature and fallback behaviour so callers stay unchanged. Looking up from the view still ends at the application resources, probably, so nothing that resolved before should stop resolving. It also picks up view-level overrides, and the variant is now chosen deliberately. I prefer this to passing the application's variant through, because the point of ResolveStudioThemeVariant is that the previewed window's theme must not leak into Studio chrome. One thing I still need to check: anywhere that called GetStudioBrush statically (for example from a static helper or initializer) will no longer compile and will need to move onto the instance.

Separately, ToolbarIconButtonWidth is 24 while ToolbarIconButtonHeight is 26. Its comment even claims it sets "width (and height)", which is wrong. I will set the width to 26 and place it next to the height constant, so the pair reads as one size. While tidying, I will move the snap-line tag and the guide-line pool and adorner lists down beside the other drag-related state. I will import Avalonia.Controls.Shapes so the pool can be typed as List<Line>. Line does not clash with anything else in the file as far as I can tell, but that is worth confirming after the import.

Edge cases: if the view is not yet in a visual tree, the lookup may not reach the application resources and will return the fallback. That matches the old behaviour when no application existed. Tests should cover three things. First, with the previewed window in one variant and the Studio in the other, a Studio brush resolves to the Studio variant's resource. Second, a missing key returns the fallback. Third, the toolbar icon buttons are laid out with equal width and height.